The map journey tests are flaky. Tapping a category button (attractions, hotels, sites, restaurants) sometimes shows no new pins, because the buttons are still disabled during a load or the cache isn't filled yet. When a wait then fails, the message doesn't show what the screen contained. Tests should retry category taps reliably and report the screen on failure.

Right now most journeys tap a category button once, then either call WaitFor on a pin name or go straight on to #btn_More. If the tap lands while the first load still holds the category buttons disabled, or before the cache is filled, it is ignored or shows nothing new. WaitFor only polls with "wait 1", so it never repeats the tap. One radar test already works around this with a hand-written loop that taps up to three times. I want that idea in one place on AppSession: a method that taps the button, checks whether the returned screen contains ": Pin (", waits 2 seconds and tries again, up to 5 taps in all, then finishes with WaitFor so it fails clearly. Matching ": " + name + " (" ties the check to a pin line, not to stray text.

Every call site moves to this method, each with a pin it expects. The site tests use Portal de Panes and the restaurant tests use Café Qosqo. AtMap also uses it instead of a bare WaitFor. Separately, Assert.Contains on a long screen string gives a poor failure message, so WaitFor should assert with the missing text followed by the whole screen.